The settings popup offers only switches for sounds and notifications, so the player has no way to connect Facebook or sign out from it. We want a Facebook header at the top of the popup. A guest sees a connect option. A signed-in player sees their name and picture with a sign-out option. Choosing either one closes the popup, and the lobby then runs the Facebook connect or the logout, the same as it does for those actions elsewhere.

Right now SettingsPopup is a BasePopup<Unit>. It fills _contItems with one row per SettingsItemModel, and onCloseClicked closes it with Unit.NOTHING. The popup's result says nothing about how it was closed, so its owner can't tell a plain close from a Facebook action. I'll make the popup a BasePopup<string> and close it with "fbConnect" or "signOut" from two new handlers. The close button closes it with null. The owner can then read the result once, after the await. The other option is to give the popup its own signals for connect and sign-out, but then it would need extra wiring in addition to closing. Closing with a result fits the way popups already report back. A setHeader method adds the header view to _contItems and passes it its model. It should run before setItems, so the header sits above the switch rows.

The controller has to change with it. It needs the user data provider to know whether the player is a guest and to get the name and image. It should build the header in createPopupInstance and bind the two closures to the popup's new handlers. TopPanelController probably needs to map the result onto fbLoginFromSettings and logoutClicked. A test should check that "fbConnect" fires only the connect signal, that null fires neither, and that the child controller is removed once the popup closes.